Two tests in the Jobs suite hide the behaviour they are meant to check. The weapon test ends with a third shot fired after an extra step, but it never checks that this shot goes through without error. The jump test scripts a press, release and re-press of Space that no longer matches a plain held jump. Both tests should state directly what they expect.

Right now Fire is a void helper that wraps Run pressing and releasing Mouse0 around a single step, so whatever Run prints is thrown away. In the ammo test, after PickUp and two shots, the test calls Run("step 1") and then fires a third time, relying only on the closing Shows regex over Ammo and the Simp Cannon entries. If that third shot, fired with the ammo probably used up, throws inside the simulation, nothing says so directly. I will have Fire return the string from Run, drop the spacer step, and wrap the third shot in Assert.DoesNotContain("Exception", ...). Returning the output costs nothing at the other call sites, which can go on ignoring it, and checking for the text "Exception" matches how these tests already read Run output as text. The Shows check afterward stays as it is.

The jump test taps Space, steps 20, releases it, steps once, presses again and steps 50, and only then reads the height through At. I am making it a single held press followed by step 70, passed through At's before parameter so the action and the reading share one Run call. The checks stay the same: height above 5, then lower after 10 more steps. That test should pin down that one held Space is enough to go above 5 and come back down.